Advanced search validation crashes instead of rejecting input when a date, date-time or domain-id attribute is given no value. The check calls ToString on the search value straight away, so a null value throws rather than simply failing validation. Separately, parsing a search string that is a bare "(TrueExpression" or "(FalseExpression", with no leading attribute name before the keyword, does not match the parse pattern. I want a null value for these attribute types to be reported as invalid without an exception, and the bare true/false expression forms to parse like the prefixed ones.

In the type-checking code, each attribute type sets flag1 by parsing the text form of searchValue. For the date branch and the DateTimeType branch that means DateTime.TryParse(searchValue.ToString(), ...), and for DomainId it is DomainId.TryParse(searchValue.ToString(), ...). The comments explain why the text form is used: values may arrive as strings (dates from the helpers or Parse) or already converted (DomainId from Initialize), and going through ToString accepts either. The weak point is that a null searchValue throws a NullReferenceException before TryParse can return false. The fix I want is to short-circuit: flag1 becomes false when searchValue is null, otherwise it keeps the existing TryParse result. I keep the ToString approach rather than switching to type checks, since the DomainId comment states both forms must pass. The double branch and the others may need the same look, but I am limiting this to the three branches I am certain about.

The second issue is in m_regExpForParse. Its first alternative expects an open paren, then an Attribute group of [A-Za-z.]+ followed by TrueExpression or FalseExpression. Because of the +, at least one letter or dot must come before the keyword, so a bare "(TrueExpression" never matches that branch. Changing the quantifier to * lets the prefix be empty while still accepting dotted prefixes. The second alternative stays the same.

Tests should cover several cases. A null value for date, DateTime and DomainId attributes should give a failed validation with no exception. A valid string and an already-typed value should both still pass. "(TrueExpression" and "(FalseExpression" should parse with Attribute set to the keyword, and a prefixed form such as "(x.TrueExpression" should still match as before.